The scene tests simulate a runner hitting an obstacle in more than one place. The match tests have a private helper that finds "Player", and the menu tests inline a long call that digs into "PlayerContainer". These copies are duplicated and drift apart, and each test file has to pull in the Game namespace only for this. I want one shared, readable way for any scene test to make a named runner crash. The match and menu tests should use it, and their behaviour should stay the same.

Today MatchTests has a private static Crash() that looks up "Player" through EngineHost.FindAny and gets its GamePlayer component. It then sends "OnTriggerEnter" with a fresh GameObject tagged "Obstacle" and a Collider on it. MenuTests does the same thing inline but reaches the runner a different way, taking the first GamePlayer among the children of "PlayerContainer". Both files import Game only to name GamePlayer. The logic is the same each time. Only the lookup differs, and nothing stops the two from diverging.

I'll move this into SceneTest as a protected static Crash(string runner) with a short doc comment, so every scene test shares it. It takes a name rather than hardcoding "Player", which leaves room for crashing other runners later, for example an opponent. I'll call SendMessage on the GameObject returned by FindAny and not on a GamePlayer component. SendMessage on a GameObject reaches every component on it, so the GamePlayer's OnTriggerEnter still fires. That also means the base class doesn't need the Game namespace. The thing to check is MenuTests: it currently finds the runner as the first GamePlayer under "PlayerContainer", and after this it will use FindAny("Player"). That is probably the same object, but I should confirm that the runner really is named "Player" there.

After that, every Crash() call in MatchTests becomes Crash("Player"). The private helper goes away in MatchTests, and the `using Game` directive goes away in both test files. The existing assertions stay as the check. In MatchTests those are the DieDto and GameOverDto messages sent after a crash and the game-over panel flow. In MenuTests it is the posted FB score matching the Score label. If they keep passing, the shared helper behaves like the copies it replaces.